The seismic dialog still uses the old enum types for an experiment's data source and trial options. The experiment model now types these two settings differently, so the form no longer matches the model and will not build. The dialog should read and write the source and options through the model's current types, with the same behaviour as before. The default source and the automatic response mode select the first combo entry, and the other value selects the second. A value should come back unchanged after the user opens the dialog and recalculates.

Right now the form sets up `sourceCombo` and `optionsCombo`, each with two localized entries. It picks the selected index by comparing `experiment.Source` against `DataSource.Default` and `experiment.Options` against `TrialOptions.Standard`. Any other value selects index 1. When the results update, it does the reverse. Index 1 becomes `DataSource.Alternate` or `TrialOptions.Extended`, and anything else becomes the default member. `Limit`, `Gain` and `Title` are copied straight from `sourceExperiment`.

The model is being reworked in several places. In other files, accessor methods such as `Samples()` and `IsVisible()` become properties, and the setter calls on `Catalog` become object initializers. As part of that work, the experiment's `Source` is probably now a `DefaultStyles` value and `Options` a `ResponseMode` value. That would leave this form referencing types and members that no longer fit the model.

I'll keep the two-entry combos and the index-based mapping exactly as they are, and only swap the enum members. `DefaultStyles.Standard` takes the place of the old default source and `DefaultStyles.Alternate` the alternate one. `ResponseMode.Automatic` takes the place of the standard options and `ResponseMode.Manual` the extended ones. I don't want a conversion layer between old and new enums, because that would keep dead types alive. I also don't want to cast the combo index to the enum, because the member order of the new types still needs a check and I shouldn't rely on it. The designer comment about index 1 mapping back to Alternate still holds for the source combo.

There are edge cases. The mapping only distinguishes the default member from everything else. If `DefaultStyles` or `ResponseMode` has more than two members, a third value shows as index 1 and is written back as `Alternate` or `Manual`. Whether those enums have more members needs a look. I also need to search the project for any other use of `DataSource` or `TrialOptions`, such as serialization, other dialogs or the calculation code, and move those over as well.

A test should check the round trip for each value. `Standard` should give index 0 and come back as `Standard`, and `Alternate` should give index 1 and come back as `Alternate`. The same goes for `Automatic` and `Manual`. It should also confirm that `Limit`, `Gain` and `Title` are still carried over from `sourceExperiment`.